Several UI test classes each carry their own private copies of the same small helpers. They make a grid row current by matching its bound data, raise a control's protected On... event through reflection, flatten query rows into comma-joined strings, and list the texts a bound combo offers. These copies have drifted in small ways, and some tests still spell the query-flattening out inline. The tests should share one version of each on the common UI test base class, so that every test class uses the same behaviour and new tests don't copy them again.

The base class UITest already offers SelectRow, which finds the first row whose named cell matches a string, sets the grid's CurrentCell to that row's first visible cell, and then pumps messages. GradeComponentTests has its own SelectWhere that does the same thing with a predicate over the row's DataRowView. ChungChiChuyenNganhTests has a SelectPair that does it with two integer cells. TrainingStructureTests and PlacesTests each define an identical Invoke that calls a non-public On... method through reflection. GradeComponentTests and ToolsTests each keep a Rows helper that takes only the SQL. PlacesTests and ToolsTests each keep a Texts helper.

I'll move these helpers into UITest as protected shared members. SelectRow and the new SelectWhere will both call one private MakeCurrent that sets the current cell and runs DoEvents, so the "as a click would" step lives in one place. SelectPair stays out of the base class. Its one call site becomes a SelectWhere with a lambda over the DataRowView, which is more general than a single-purpose pair lookup. Invoke moves across unchanged, except that the base file uses BindingFlags directly. That probably needs an Imports System.Reflection in that file, so I should check for it. Rows gains a ParamArray of values passed through to UDB.SelectTable. That lets the parameterised queries in the KhoaHoc test in GradeComponentTests and the htUsersAccessHe assertion use it too.

One edge case: callers that used to project only r(0) now get the whole ItemArray joined with commas. That gives the same result only when the query selects a single column. Every converted call site that projected r(0) selects exactly one column, including Pairs, which concatenates into one expression. Another edge case: SelectWhere casts DataBoundItem to DataRowView, so it only works for DataTable-bound grids. The new row that some grids show at the bottom has no bound item, and it may reach the predicate as Nothing. The old private version behaved the same way, so I'm not changing that.

Every copy has to go from the derived classes, or the private members will shadow the base ones. No new behaviour needs testing here. The existing suites are the check: the deletion in ChungChiChuyenNganh, the Delete-key clearing of the combo in GradeComponent, and the Places and tools tests should all still pass unchanged.